Some of our game tests pass without checking anything a player would notice. One loads each menu layout directly, ticks it once and renders it, but never looks at the result. Tests like that give false confidence, so remove them.

Right now GameControlsOfEachLayoutTickAndRender loads BusHUD, Credits, MainHUD and StartMenu through ContextManager.LoadContent. It asserts that each ObjectList is non-empty, then calls Init, Reset, one Tick(0.1f) and a Render between Renderer Begin and End. The only failure it can report is an empty layout or an exception. It never checks what was drawn. It also skips the normal game flow, so it passes even when the game never reaches a layout or shows it wrongly. I could add pixel checks to it, but these layouts are better tested where the game really shows them. The HUD tests already read the rendered screen, and the logo, title and intro flow is being driven through a real key press and the timers.

Before I delete the test, I need to confirm that every layout is still reached somewhere. BusHUD and MainHUD are probably covered by the level and HUD tests. Credits and StartMenu need a look to see whether a flow test actually enters them. If one is missing, a replacement should go through real input and then assert what appears on screen or which context is current, not just that nothing crashed.